In the scene-building code, each play scene makes App's referenceObject on its own when it is missing. Every place does it differently: parented or not, kept across loads or not, even named differently. The reference object should instead be set up once, in the gate, where App itself is made.

Right now GameScene calls EnsureReferenceObject. That method finds App with FindObjectOfType and, if referenceObject is null, creates a "ReferenceObject" under App's transform. Panorama and Hoover do the same through another helper, ReferenceObject. That helper uses PersistentSingleton<App>.INSTANCE, names the object "referenceObject", and calls DontDestroyOnLoad on it instead of parenting it. A third builder repeats the check inline. So which object a scene ends up with depends on which builder ran first. The real thing is an inspector field, so it belongs where App is built: in Gate, create the object, parent it to App, and assign it.

With that in place, the lazy checks in every play scene go, not just this one. I'll drop EnsureReferenceObject here and the matching code in the other builders. One thing to confirm: does any scene builder run without the gate scene existing? If so, it would now see a null referenceObject. A test should check that the built gate's App has a referenceObject that is a child of App.